The UI test code has a little clutter. A private helper that adds a host through the host-name dialog hides what the one test using it actually does. A config-writing helper is an instance method even though it touches no instance state. I want these tidied, with the same test behaviour, so the tests read plainly and raise no "could be static" style warnings.

AddHost does three things. It registers a WhenShown handler for HostNameForm that fills hostNameBox with the given name and clicks the dialog's AcceptButton, then it clicks addHostButton on the main form. Before removing it I need to confirm its only caller is the test that checks the hostsCombo text before and after adding "localhost". If so, a named helper adds indirection without reuse. Writing the dialog handler and the button click inline in that test puts the order in plain view: register first, then click. That order matters because the dialog is modal, so the handler has to exist before addHostButton opens it.

WriteConfig only creates a Device with SearchPath.UserAppDataPath and saves a DeviceConfig, so it can be static like Find. Any unqualified callers inside the class still compile. While cleaning up, I also import System in the application form code so Environment.NewLine doesn't need qualifying. The existing test should still record the same seen values, including the connectButton state, with no new assertions needed.